The method that turns a numeric column data type code into a SQL type name switches on bare numbers like 2, 20, 129 and 130. Nobody can tell which type each number means without looking it up. It should read clearly and map exactly as it does today.

Right now the switch in this method maps integer codes to SQL type names. Codes 2, 3 and 17 return "int", 20 returns "bigint", 4 and 5 return "float", 7 returns "datetime", 11 returns "bit", and 129 and 130 return "varchar". Anything else falls through to dataType.ToString(). These numbers line up with OleDbType members: SmallInt, Integer, UnsignedTinyInt, BigInt, Single, Double, Date, Boolean, Char and WChar. The method takes an int, though, so the meaning is hidden.

I'll bring in System.Data.OleDb and write each case label as the enum member cast to int. Casts of enum constants are compile-time constants, so they work as case labels. Changing the parameter type to OleDbType would also read well, but callers probably pass plain ints, and that would change the signature, so I'm leaving it as int. The mapping and the default branch stay exactly the same. A test should check that each of the ten codes still returns the same string and that an unlisted code still returns its number as text.